In the order import routine, the local variable that holds the `UniOrder` being built and saved is named `orderNumberMW`. That name suggests an order number from MW rather than the order object itself. Readers then keep confusing it with the `OrderNumber` value taken from it after saving, which is passed on to `SaveToMW_OrdreHead` and `SaveToMW_Reporting`. Please give the variable a name that says what it is, so the method is easier to follow and maintain. Behaviour must not change: the same header fields, the same order number handling, and the same save and rollback flow.

This method builds a `UniOrder` from `objOrderModel`. It sets `IsOrderDelivery` to false, then fills `Header` entries such as "ordrenr", "kundenr", "Ordredato", the dims, "finishedDate" and the sum fields. For the standard numbering style it picks a `NullOrderNumberProvider`. It then calls `Save()` and, if that fails, copies `m_error` and rolls back. After a successful save it reads `OrderNumber` back into `InternalID` and passes that same `OrderNumber` to `SaveToMW_OrdreHead` and `SaveToMW_Reporting`. The object doing all of this is called `orderNumberMW`, which is misleading. It is a full order with a header and a save operation, not a number. The confusion is sharpest at expressions like `orderNumberMW.OrderNumber`, which reads as "the number of the number".

The fix is a plain rename of the local to `uniOrder`, which matches its type and says what it holds. I considered something like `order` or `mwOrder`. But `objOrderModel` is already in scope as the incoming model, so a bare `order` could be confused with it. The object is a Uni order, not an MW one, so `mwOrder` would repeat the same mistake in a new form. `uniOrder` keeps the two apart: the model comes in, the Uni order is written. I am not touching the header keys, the comments, or the odd comment "Add Ordne r header data". This is a rename only, and mixing in other edits would make it harder to check that nothing else changed.

All uses are inside this one method, so the rename has to reach each of them. That covers construction and `IsOrderDelivery`, both branches that set "ordrenr", every header assignment including the single-line `if` forms for dim3, dim4 and the sums, and the `OrderNumberProvider` assignment in the `Standard` case of the switch. It also covers the `Save()` call inside the try, the `m_error` read on failure, the `OrderNumber` read into `InternalID`, and both MW save calls. Missing even one would break the build, because the old name would no longer exist. That is a useful check in itself: if the project compiles, no reference was left behind. The part of the switch that is not visible here and the code between the save and the MW head save still need a look for any other use of the old name.

There are no behaviour edge cases, since no expression changes apart from the identifier. The conditions stay as they are: the null checks, the fallback to `InternalID` for "ordrenr", the `SyncMWOrderDeliveryDateWithUOOrderMWTabDeliveryDate` check that clears "leveringsdato", and the else branch that sets "finishedDate" to an empty string. One thing to confirm is that no other local, field or parameter in the method is already called `uniOrder`, so the rename does not shadow or clash with anything. It is a local variable, so no other file depends on the name.

Nothing else in the project should need to change. Logging or error messages might mention the variable name as text, but none of the visible lines do. If any exist elsewhere in the method, they should be updated so they stay consistent.

For tests, the aim is to pin down that behaviour is the same. An existing or new test that imports a new order and an existing order, one with `ordrenr` set and one relying on `InternalID`, should check the same things as before. Those are the header values, the resulting `InternalID`, and that the MW head and reporting rows are written against the saved order number. A save-failure case should still surface `Error` and roll back the transaction.